The scene host's state dump, the text printed after each step of a scripted run, cannot show much of the boss levels now being added (Level_05 and Level_06). It does not show slow motion or the screen flash on the game controller. For each player it does not show whether they are flattened, invulnerable after a boss dies, or under scripted control. It shows nothing of Gary fading out and his ninja doubles, or of the robot's immunity, rage timer and laser. Anyone scripting or debugging those fights has no way to see these states. The dump should report them.

Right now Show prints a line for the game controller with its state, pause, tint, character and an optional help flag. Each player gets position, state, clip, facing, lives, score, pigeons, powerup, clock and colour. Each BaseAI gets its own enum state, found by reflection, plus health. Choppers and animation clips follow. Beyond the generic BaseAI lines for the bosses, none of this touches what the boss fights depend on. Slow motion after the fat ninja dies and the flash are fields on the game controller that never get printed. The BossFightController has no output of its own, and DadoBot gets only the generic BaseAI line.

Several of the values I need are private. Player's godmode and virtualControl, and DadoBot's rageTime and laserActive, cannot be read from the host. I could change those classes to expose them, but that touches game code for the sake of a debug dump. So I'll add a small generic helper, Private<T>(object, field), that reads a non-public instance field through reflection. That matches how the BaseAI loop already digs out the private state enum. The test side has its own bool-only Private helper in the boss tests, and tests and dump then read these values the same way. A missing field name would throw from GetField returning null, but these are fixed names on known types, and it's better to fail loudly than to print something wrong.

For the game line, I'll add slow-motion when g.slowMo is set, and the flash value when g.flash is above zero. That keeps quiet frames short. For players, flattened is not a separate field as far as I know. A squashed player shows as a collapsed vertical sprite scale, so I'll print flattened when sprite.scale.y drops below 0.02f. The Hero scale in the scene setup now goes to 0.04f, so a normal player stays clear of that threshold. After that come godmode and scripted (virtualControl), each printed only when true.

For the fight itself I'll print one line per BossFightController. When garyObj's renderer is enabled it shows his sprite alpha, and once it's disabled it says "gone". It also shows garyNinjaObj1's alpha for the doubles. For the robot, DadoBot's public immuneTime goes out along with rageTime. When the laser is active I add the "Laser beam" object's sprite y scale, which shows how far the beam has grown. That GameObject.Find only runs when laserActive is true, so levels without the beam are safe. If the beam object were ever missing while the flag was set it would throw, and I accept that, because it's a real inconsistency.

Everything I add comes with a guard. The boss and Dado lines only appear when those components exist. So output for Level_01 to Level_04 keeps its current form, except that the player line may now include the new flags where they apply. Formatting goes through F, so the invariant two-decimal style stays.

Testing mostly lives in the boss scene tests. Those assert slowMo after the ninja's death, godmode on Joe, and the states through OwnState. For the dump itself, a scripted run of Level_05 should show "slow-motion" and "godmode" after the kill, and "Gary gone" once the fat ninja appears. Level_06 should show the Dado line with immune and rage values, and a laser figure once the beam fires.